The local names in the grievance list refresh handler are cryptic: li_g for the selected item and rs for the service client. Nearby page code uses names like item and restService for the same things. Please rename these locals so they are readable and consistent across the grievance pages. This is a cleanup: the requests sent, the header text and the panel visibility must not change.

OnListRefresh casts listGrievances.SelectedItem to ListGrievances and stores it in li_g. It then branches on panlistProgress.IsVisible. In the visible branch it builds parms with gid trimmed by Remove(0, 5), calls CallService("ListOfGrievance", parms) on a new RestService held in rs, sets lblprogressheader.Text from the untrimmed gid and grievanceDetails, calls hideProgress, and sets the panel visible. The other branch declares its own rs and does the same call without gid. Neither name tells a reader what it holds. The sibling page I'm touching at the same time ends up with item and restService, so I'll use those. Because each rs is scoped to its own block, declaring restService in both branches doesn't collide.

I'm deliberately leaving behaviour alone. That includes the Remove(0, 5) that throws on short gids and the existing comments that describe it. No new null check on SelectedItem either, because that would turn a rename into a logic change. Nothing outside the method can see these locals, so no other code needs to change. Existing checks should still show the same parms keys, the same header string and panel visibility, and the build should succeed.